The home-screen tests are too loose in two places. After a restart, the graphics tests confirm that the saved resolution returns, but not the saved vsync choice. The latency calibration test accepts almost any average, so a wrong per-press adjustment would still pass. Both checks should be tight enough to catch a real regression in how settings are restored and how calibration moves the value.

The resolution test plays home, changes the graphic setting and checks that Screen.width is 1280. It then plays again and checks that the saved 1920 width comes back. Nothing in it touches vsync, so a loader that drops the vsync flag would go unnoticed. Between the two runs I'll set GlobalVariables.localsettings.vsync to true and persist it with SaverLoader.saveUpdatedSettings, so the second PlayHome loads it from disk. After that run I'll assert that QualitySettings.vSyncCount is 1. The existing dropdown-value and confirmResChange checks stay after it as they are.

The latency test makes two key presses from a starting latencyadjust of 15. Cancel must leave 15, and confirm must store avg_latency. The current bound of 40 to 200 would pass even if each press barely moved the value. As I understand the calibration, each press moves the value a quarter of the way toward its measured error, so two presses should land above 80. I'll raise the lower bound to 80, keep 200 as the upper bound, and add a comment that states this expectation. I'll leave the confirm assertion as it is.